In the double-tap handling of BattlePropBlood, the fields behind the tap window have vague names. `TimeNow` actually holds the time of the first tap in a pending pair, and `touch` holds how many taps have been counted so far. Rename them so the double-tap logic reads clearly, with no change in behaviour.

How the double-tap works now: `TimeNow` starts at -1, meaning no tap is pending. A mouse-down stores `Time.time` in it only if it is still -1, and every mouse-down increments `touch`. If more than `doubleClickDuration` has passed since that stored time, both are reset. When `touch` reaches 2, `needWait` is set, `UseSKILL` is started, and both fields are reset. The name `TimeNow` suggests the current time, which is misleading next to `Time.time`. `touch` could be read as a touch object rather than a count. I'm renaming them to `firstTapTime` and `tapCount` so the names match what the fields do.

This is a pure rename. The -1 sentinel, the strict greater-than comparison for expiry, the order of the expiry check before the new-tap check, and the reset after firing all stay exactly as they are. Both fields are private, but something could still refer to the old names, for example other code in this class or serialized data. That still needs a look before the rename lands. A test would confirm that two taps within the window trigger the skill once, and that a second tap after the window expires starts a new pair instead.